The phone-number profile class still makes its state-change trace calls and formats its storage error code against the old logging and messaging APIs. It has to build against the new framework, like the other session classes do. Its logged output and its failure text should not change.

The State setter in this profile class traces the old and new state through log_trace.CLogTrace.TraceFunctionParameter, using the SetPhoneNumbers scope index. The logging framework is moving to a new entry point, and the verification and call session classes are switching to cynotor.ng.logtrace.TraceFunctionParameter. I'll do the same here. I'll write it with global:: so that it resolves the same way as in the verification classes, and I'll keep the scope index, labels and values exactly as they are. The storage-failure branch turns m_eError into a number with Convert.ToInt32. With the messaging changes, that field now probably wraps its enum, so I'll cast its Value to int. The comment there says the error is reported as a numeric code, so a plain cast keeps the message text "Unable to store the number (error N)" the same.

A test should check two things. First, that a state change still produces the "Old state" and "New state" traces. Second, that a storage failure passes the numeric error code in the StorageFailed description. Whether m_eError can be absent when Value is read still needs a look.